Every logger from LoggerFactory.GetLogger shares the prefix of whichever caller asked first, and later prefixes are silently ignored. Log lines from different classes or subsystems therefore get mislabeled. Each distinct prefix should get its own logger carrying that prefix.

Right now LoggerFactory keeps a single static m_unityLogger. The first GetLogger call creates a UnityLogger with its p_prefix, and every later call returns that same instance no matter what prefix it passes. The doc comment even admits this. So the bug is by design: there is one cache slot and it has no key. The generic GetLogger<T>() overload probably forwards to this method with a type-derived prefix, so it would inherit the same mislabeling. That still needs a look.

The smallest fix keeps the lazy caching but keys it by prefix. I'll use a static Dictionary<string, ILogger>. On a miss I build a UnityLogger and store it, and on a hit I return the stored one, so repeated calls with the same prefix still share one instance. I'll also update the doc comment. A null prefix would throw from the dictionary. The old code passed null straight to UnityLogger, so null callers need checking. The dictionary isn't synchronized either, which matters only if loggers are requested off the main thread. Tests should pin down two things: two different prefixes yield distinct loggers that carry their own prefix, and the same prefix returns the identical instance.